The subscription edit test, TheSubscriptionEditSavesAChangedName, proves a renamed subscription only by reading an input's value attribute on the detail screen. What matters to users is that, after saving a new name in the edit screen, the subscription can be found under that name through the Events subscription management screen's quick search. The test should confirm that instead.

Today the test stores a subscription through part 028's client and opens it in the edit screen. It then posts Save with the name "Award reminder for buyers" and checks for an OK status. Finally it loads EventSubscriptionDetail/Index for the id and looks for value="Award reminder for buyers". That ties the check to how the detail screen renders one text box. It also says nothing about whether part 007's events service returns the new name through a search, which is how people find subscriptions. I want the check to go through the management screen. Using Events/EventSubscriptionManagement/Index followed by QuickSearchAjax seems closest to real use, and it also exercises the management controller.

The quick search needs the management page's model key. I will load the Index page and pull the hex value out of the hidden __ModelKey input with a regex. Then I call QuickSearchAjax with that key, perspective LastModified, initAction Index, allWords2Search=buyers and displayAdvancedParams=false. A just-saved subscription should fall in the Last Modified perspective. "buyers" is a word from the new name, so a hit probably comes from the rename. If the regex finds no key, the search request should fail its status assertion or miss the text rather than pass silently. The test should assert an OK status on the search and that the response contains the full new name. The comment above the test also needs to say the management screen's search finds the name.